These IKVM-compiled C# classes refer to the Java runtime types through a `pritatix` namespace. That includes `pritatix.lang.Object`, `pritatix.lang.Enum`, `pritatix.util` and `pritatix.lang.System2`. Those references need to name the real `java` runtime namespaces instead: `java.lang.Object`, `java.lang.Enum` and `java.util`. The enum-style classes such as `BocJsConnectionFactory` must keep extending the Java enum base, and `valueOf` must keep resolving constants through `java.lang.Enum.valueOf`. Behaviour should stay exactly as it is: `BOReceiverContext` still extends the Java object base, and only the namespace these types come from changes.

In this file, `BOReceiverContext` derives from `pritatix.lang.Object`, and `BocJsConnectionFactory` derives from `pritatix.lang.Enum`. Its `valueOf` casts the result of `pritatix.lang.Enum.valueOf(ikvm.runtime.Util.getClassFromTypeHandle(...), s)`. The `using pritatix.util` directive supplies the collection types, such as the `List` described by the field's `Signature` attribute. The Signature strings already say `Ljava/util/List` and `Ljava/lang/Enum`, so the metadata names `java` while the C# base types and calls name `pritatix`. I plan to repoint every `pritatix` reference to `java`. The reason for the name `pritatix` is unclear to me, but the `java` names are the ones that match the attributes.

I'll make a plain textual substitution and leave the type structure alone. Adding aliases or a shim namespace is possible, but the same prefix appears in base-class clauses, static calls and using directives across many files. Some files reach it through `global::pritatix.lang`, and some cast through `(pritatix.lang.Object)` before the enum cast. All of these forms need the same swap, including `System2.arraycopy` in the `values()` copies. A half-done rename would leave some classes deriving from a type that no longer resolves, so every occurrence in the other files has to change together. The `global::` qualifier should stay where it is now. The comments on `valueOf` stay accurate, because the lookup is still by exact constant name and only "INSTANCE" is defined here.

For edge cases, I need to check that `java.util` brings in the same names the file uses, such as `List`. I also need to check that no local identifier named `java` shadows the namespace in files that use it unqualified. A project-wide search for any leftover `pritatix` is the first check. A test should pin down that `BocJsConnectionFactory.valueOf("INSTANCE")` returns the singleton and that an unknown name still throws. It should also pin down that `values()` still returns a copy of the shared array rather than the array itself. Finally, it should confirm that `BOReceiverContext` remains assignable to `java.lang.Object`.